A transaction's start date, end date and stopped reason can come from another transaction's events when the event list passed in mixes several transactions. The test case is an "Ended" event from a different transaction that arrives later. These values should come only from the requested transaction's own events, taken in sequence order, so reported durations and stop reasons are correct.

Right now the handler builds `transactionEventListInOrder` and returns null if it is empty. It then ignores that list for the start date, the end date and the stopped reason, and passes the raw `transactionEventList` to `GetDateByEventType` and `GetStoppedReason`. `GetStoppedReason` is not even given the transaction id, so it can only judge by whatever list it receives. With mixed input, another transaction's Started or Ended event, or its stop reason, can win. The existing comment treats this as deliberate, but the result is wrong dates. Going by the new comment, the ordered list is probably already narrowed to this transaction and sorted by sequence number, so the fix is to pass that same list to all three lookups and update the comment. I don't want to add a second, separate filter.

The EVSE and phase logic that follows already works from the lowest sequence number. It should stay as it is, though I need to check that nothing downstream relied on events from other EVSEs being counted. A test should feed events in shuffled order. It should include a foreign transaction whose Started comes earlier and whose Ended comes later, and also reuses a low sequence number. The test then asserts that `StartDate` and `EndDate` match only the requested transaction's own Started and Ended events.